Namespace URIs and XBRL role URIs are written out as raw string literals in many places across the XBRL code. These include the transformations namespace in the taxonomy factory, the five linkbaseRef role URIs, the ISO 4217 and xbrli instance namespaces, the xmlns namespace, the xsi namespace, and the fact-footnote arcrole. Some of these already have shared definitions that go unused in those spots. A single mistyped copy would fail silently, and the duplication makes the values hard to audit. Every such use should refer to one shared definition, with behaviour unchanged.

In the taxonomy factory, LoadXbrlOpt builds an XNamespace from a hard-coded transformations URI, held in a local oddly named avtoNamespace. It uses that namespace to find the transformations/taxonomyHref element. Further down, the linkbase processing compares item.Role against literal role URIs for presentation, calculation, label, definition and reference, and throws InvalidLinkbaseRefException on a mismatch. The same reference and label role strings are repeated in the linkbase loaders. Other files repeat the ISO 4217, xbrli, xsi and xmlns namespace URIs inline, and at least one PdfGenerator method re-declares a report-definition namespace locally.

Nothing is broken today, but each copy is a chance for drift. One wrong character in a role URI would turn a valid linkbaseRef into an exception, or cause one to be silently skipped. I want named members instead. The transformations namespace joins the existing Namespaces class as DraneTiaTransformations. The role URIs go into a LinkbaseRef holder with Presentation, Calculation, Label, Definition and Reference. The footnote arcrole goes into ArcRoles.FactFootnote. Namespaces.Xbrli, Namespaces.Iso4217 and Namespaces.Xsi already exist, so I reuse them. For the xmlns check, XNamespace.Xmlns from System.Xml.Linq already supplies that URI. I also rename the local to transformationsNamespace so its meaning is clear.

The key edge case is type. SingleUnit.XmlNamespace is compared as a string, so I compare against .NamespaceName and not the XNamespace itself. This also lets me drop the one place that casts the string to XNamespace, which keeps every unit comparison plain string equality. The role comparisons are string-to-string too, so the LinkbaseRef members have to be strings, or at least compare equal to them. The values must match the old literals exactly. The null checks on item.Role stay as they are. Files that start using Namespaces need a using for DraneTia.Xbrl.Data.Xml, and the footnote code needs the Xbrl namespace for ArcRoles.

To verify, tests should check that each new constant equals its former literal text. They should check that a linkbaseRef with each standard role still loads and that a mismatched role still throws InvalidLinkbaseRefException. They should check that LoadXbrlOpt still resolves taxonomyHref. Finally, the ISO 4217 and shares unit validations should produce the same messages as before.